The service code that calls stored procedures decides success or failure by comparing each procedure's return value against a bare literal 0. This repeats across many methods in this room/material handling class and in the master and overview services alongside it. The meaning of 0 is never named, so a reader has to know the database convention to understand each check. I want every one of these checks to use the shared named "success" return value that the database layer defines. Behaviour must not change: 0 still means success and any other value still means failure.

Right now every procedure call in this class is followed by a check of the form `ReturnValue != 0` or `ReturnValue == 0`. The lock check compares `ws.ReturnValue == 0` and also requires the first row's `SUCHI` to equal `HAITA_RETURN_VALUE.NOT_USED`. The tree read nulls its result on a nonzero value. The room, body, spec, coating and coating-spec reads set `success = false`, and inside the per-room loop they also `break`. The save paths set `success = false`. The bulk "all list" reads return null on the first nonzero value. All of these treat the literal 0 as the single success code.

The trouble is readability, not behaviour. The 0 is a database convention: a stored procedure's return value of 0 means success. That convention already exists under a name in the database layer's constants. The related services are moving to `SqlServerConstant.RETURN_VALUE.SUCCESS` in the same pass, and one of them adds `using DRAROVO.Constant` for it. Keeping a literal here would leave this class as the odd one out.

I will replace each literal with `RETURN_VALUE.SUCCESS` and keep every comparison operator exactly as it is. Where the code tests `!= 0`, it becomes `!= RETURN_VALUE.SUCCESS`, and `== 0` becomes `== RETURN_VALUE.SUCCESS`. Everything else stays the same: the `break` in the loop, the early `return null` in the bulk read, and the `else if (numList.Any())` branch that picks up the room number. I am not adding a helper such as an `IsSuccess` extension on the access object. That would be tidier, but it reaches into the database layer's type, and a plain constant swap is enough to name the meaning while keeping the control flow identical. I am also leaving the `HAITA_RETURN_VALUE.NOT_USED` comparison alone. It checks a row value, not the procedure's return code.

In this class I write the name unqualified as `RETURN_VALUE.SUCCESS`, while the other services qualify it with `SqlServerConstant`. I still need to check that the unqualified name resolves here, for example through the class hierarchy or an existing using directive. If it doesn't, I need to add the import or qualify it the same way the other files do. I also need to check the type. `ReturnValue` has to compare cleanly against `SUCCESS`. If `RETURN_VALUE` is an enum and `ReturnValue` is an int, the code won't compile without a cast. If `SUCCESS` is a const int, it will. Either way, the whole change is only behaviour-preserving if `SUCCESS` really is 0. I'll confirm that value before going further.

The same swap applies to the other services calling procedures in this namespace, the overview, master and type-info services among them. The further files in this pass are probably the rest of these callers. After this I'll search for any remaining `ReturnValue` compared against a literal, so no call site keeps the old style by accident.

Since the intent is no behaviour change, tests should pin down the boundary on both sides for a representative set of methods. A zero return value should lead to success: the lock check returns true when the first row reports `NOT_USED`, the tree read returns its list, the per-room read fills all five lists, and the bulk read returns the populated object. A nonzero return value, positive or negative, should lead to failure: `success` becomes false, the loop stops at the failing room, the tree read yields null, and the bulk read returns null at the first failing step. A small assertion that `RETURN_VALUE.SUCCESS` equals 0 would also guard against the constant drifting later.